The conversion-cancel test in ConvertTests can hang the whole test run. If conversion never reports progress, the helper thread that cancels it waits forever, and so does the test. It should fail in bounded time instead of blocking the suite indefinitely.

In the cancel test, a stopper thread blocks on the `started` ManualResetEvent with no timeout, and only then calls `youTube.stopConvert()`. The event is set only by the `convertProgress` callback. If ffmpeg fails, finishes before any progress arrives, or the callback is never wired, `started` is never signalled. The stopper then never finishes, and `stopper.Join()` hangs the test for good. The fix is to bound the wait with `WaitOne(60000)`. After the timeout the stopper calls `stopConvert` anyway and ends, so `Join` returns and the `Assert.NotEqual(0, ...)` on the `Convert` result decides the outcome. Putting a timeout on `Join` instead would leave a stray thread running.

The download-cancel test in YouTubeTests has the same pattern: it polls for the file with no limit. I'm capping that loop as well, so both stoppers always fire and the cancellation paths are exercised without hanging.